The DB_FuelCPUPStates constructor and its registration code are cluttered with explicit casts that do nothing. They cast values that already have the target type or a compatible one, or they just restate an upcast. They add noise and may trigger redundant-cast warnings. The code should read cleanly with no change in behavior.

In the constructor's "Save Parameters" region, sFuelCPUPStates is cast to SAspect before it is stored in SAspect. adapter.Caste.SCaste is cast to SCaste before it is stored in SCaste_. In the registration path, a newly built DB_FuelCPUPStates is cast to HAspect before it goes into adapter.AspectList. These casts are probably redundant. The parameter is presumably already an SAspect or a subtype of it, Caste.SCaste is presumably already typed SCaste, and DB_FuelCPUPStates presumably derives from HAspect. In each case an implicit conversion would do the same thing.

I'll drop the casts and rely on implicit upcasting, which leaves the runtime behavior as it is. It still needs a check that none of these casts is actually a downcast or calls a user-defined conversion operator. If one is, removing it breaks compilation or changes semantics, so a clean build confirms the change. No other call sites need to change. A test only has to confirm that the constructor still stores both fields and that the aspect still shows up in AspectList.